Text in this control lands in the wrong place when a margin is set and the alignment is centred, right-aligned, middle or bottom. Only the left/top cases respect the margin, so the others drift toward the control's edge and ignore the left or top inset. All nine ContentAlignment values should place text inside the margined client area consistently.

The horizontal switch computes textPos.X from ClientWidth and measuredTextSize.Width for the centre and right cases. The vertical switch does the same for the middle and bottom cases, using ClientHeight and the measured height. Those results are relative to the client area's own origin, but the text is drawn in control coordinates. The left and top cases are outside the part I'm changing, and I still need to confirm they already start from the margin. If they do, only the offset ones skip marginTopLeft. The fix is to add marginTopLeft.X or marginTopLeft.Y to each of those four expressions. That keeps ClientWidth and ClientHeight meaning the inner size and avoids redefining them to include the margin, which could disturb other users of those properties.

The case where the text is wider than the client area still gives a negative offset before the margin is added. Clipping behaviour stays as it is. I'll update the centring comment so its worked example mentions the margin. A test should set a nonzero left and top margin and check TopCenter, MiddleRight and BottomRight. The expected X and Y are the centred or end position plus the margin, and an oversized string should still produce the same relative overflow.